The DragonEx balance lookup reports wrong numbers. It relies on a call whose name says it lists the exchange's symbols, yet that call actually returns account holdings. The reported balance also still includes frozen coins. Each coin's balance should show only the available amount, with frozen reported on its own.

Right now the balance method calls dragapi.getAllSymbols(), but that method posts to the user-own endpoint, so the name hides what comes back. Its doc comment already says it returns the account's coins. I am splitting the API into two calls. getAllSymbols gets the exchange's markets, and a new getUserOwn keeps the user-own post. The balance code has to switch to getUserOwn. If it stayed on getAllSymbols, it would receive market data, and parsing it for "code", "volume" and "frozen" would no longer give holdings.

The second problem is the value itself. The "volume" field is the coin's total, frozen included, yet it goes straight into balance while frozen is also reported separately, so frozen coins get counted twice. Balance should be volume minus frozen, and I'll add a comment saying so. Other callers of getAllSymbols probably still expect holdings and need a look. A test should check that a coin with volume 10 and frozen 3 reports balance 7 and frozen 3.